The bundle definition loader hard-codes 1048576 as the character limit for XML input. The installed-INFs loader repeats the same literal. The cap should be defined once and shared, so the two XML loads cannot drift apart and a future change to the limit is made in one place.

The bundle definition constructor calls xmlDocWrapper.Load(bundleDefXmlFile, 1048576, DtdProcessing.Prohibit), and the comment above it restates "1048576 bytes (1 MB)". The installed-INFs constructor passes the same literal. Both are maximums for the XML documents WelvoTra reads, so I'll refer to a named constant, WelvoTraDefs.XML_MAX_CHARACTERS, instead of repeating the number. The same pass swaps other raw numbers for named values: the ReturnCode comparison and the registry hive handles that RegHive defines.

The constant has to equal 1048576 exactly, so that behaviour doesn't change. The comment should name the constant and keep "1 MB" as the size hint. I'm not sure the limit counts bytes or characters, so I'll stop calling it "bytes" and let the constant's name say it. DtdProcessing.Prohibit stays as it is. A test should check that the constant still equals 1048576 and that Load receives it from both loaders, for example through a mocked IXmlDocumentWrapper.